The scale's event-raising methods (display update, zero, tare, print and accumulate complete) can throw a NullReferenceException when a subscriber unsubscribes on another thread at the wrong moment. Each method checks its handler field for null and then reads the field again to invoke it, so a removal in between can leave nothing to call. Subscribing and unsubscribing are already coordinated, but raising is not. Raising these events needs to be reliable under concurrent unsubscription, because a crash here takes down scale reporting.

Each On* raiser — OnDisplayUpdate, OnZeroComplete, OnTareComplete, OnPrintComplete and OnAccumComplete — currently tests a handler field such as displayUpdateHandlers against null and then reads that same field a second time to invoke it. The existing doc comment on OnDisplayUpdate even says the check and the invoke are not locked together, unlike add and remove. If the last subscriber is removed on another thread after the check passes but before the call, the second read yields null and the invoke throws.

The obvious fix the code suggests is to take the same lock the add/remove accessors use around the check and invoke. I'm avoiding that: holding a lock while calling arbitrary subscriber code risks deadlock if a handler subscribes or unsubscribes, or waits on a thread that does, and it serializes every display update. Delegates are immutable, so reading the field once into a local of the delegate type (DisplayUpdateDelegate, ZeroCompleteDelegate, and so on) and testing and invoking that local is enough. Add and remove replace the field with a new delegate rather than changing the one already read. The cost is that a handler removed just after the read may still get one last call, which subscribers must tolerate; I'll reword the doc comment to describe the single read instead of the old warning.

All five raisers share the pattern, so I change each the same way, and I should check the rest of the class and related scale classes for other events raised with a double read. A test should race many add/remove cycles on one thread against repeated raises on another and assert that no NullReferenceException occurs, plus a plain check that a subscribed handler still receives the sender and event args once per raise.